The density and population stacked bar charts are two near-copies of the same control. Each declares its own Bars property, redraws itself when the bound collection changes, and lays out the same plot frame: background, grid pen, colours, typeface, five grid lines and an empty-state message. Any fix to that shared behaviour has to be made twice, and the two can quietly drift apart. I want the common part to live in one place, with each chart keeping only what differs. Both charts must look and behave exactly as they do now.

Each control today registers a BarsProperty typed to its own view model and marks it with AffectsRender. In OnPropertyChanged it unhooks the old collection's CollectionChanged and hooks the new one, so that adding or removing items calls InvalidateVisual. Render builds a plot rectangle 8 px from the top, 40 px shorter than the bounds and 16 px short of the right edge. The left margin is 64 for density and 120 for population. Each then fills the plot with #303942 and builds the same grid pen and text brushes with the Inter typeface. It draws five grid lines at quarter fractions and shows a centred message when there is nothing to plot. Density drops groups with zero TotalCells, and population probably filters its classes the same way, as its summary says. Only a few things really differ: the left margin, the empty message, the grid, and the bar drawing. Density draws horizontal grid lines labelled with counts at x 8, y − 7. Population draws vertical lines labelled with percentages at x − 10, bottom + 8.

I'll pull the shared part into an abstract generic base control over the bar type. It owns Bars, the collection subscription, the frame, the filtering and the grid loop. The subclasses supply the margin, the empty text, how to read a bar's cell count, one grid line per fraction (start, end, label origin, label), and DrawBars. A static drawing helper would be a lighter option. But it would still leave the property registration and the subscribe/unsubscribe code copied in both classes, and that code is the easiest to get subtly wrong. A generic base keeps Bars strongly typed per chart, so existing XAML bindings to Bars should keep working. I should still check that nothing refers to the old per-class BarsProperty in a way the inherited static would not satisfy.

Ordering needs care. Density's grid labels depend on the maximum cell count, which old Render computes from the filtered bars before the grid loop. So the base must filter first and pass the filtered array into the grid hook. Density keeps a small Maximum helper that clamps to at least 1 and falls back to 1 when the array is empty. That way the empty state still labels the axis from 1 down to 0 as before, and DrawBars uses the same value. The empty-message early return still comes after the grid, as it does now.

While moving the text calls I'll use CphPlotControl.DrawText and AnalysisWorkspacePlotPreviewControl.Trim instead of ChartText. DensityDistributionControl will also call CphPlotControl.DrawText and DrawVerticalText rather than its own copies. I need to confirm that CphPlotControl.DrawText takes the same arguments, including the centered flag, and draws identically. I also need to confirm that both helpers are accessible from these classes. Whether ChartText, or DensityDistributionControl's private text helpers, are still used anywhere else needs a look before removing them.

Once the base owns these imports, the System.Collections.Specialized and Avalonia.Controls usings in the two subclasses become unused. The margin comments move next to the LeftMargin overrides. The population file gets the mirror-image treatment: a vertical GridLine, the "No population fractions." message and a 120 margin.

Tests should pin down the plot rectangle for both margins, and the grid line positions and labels at each fraction: counts for density, "0%" through "100%" for population. With no bars, or only empty bars, the grid still draws and the right message appears. Adding an item to an observable Bars collection triggers a redraw. Replacing the Bars collection stops redraws from the old collection and starts them for the new one.